In the detail panel's row-building helper, every text row overwrites a single label field with its own label, so afterward the field only points at whichever row was built last. Nothing appears to read it. The stray state should be removed so the form code is easier to follow.

The helper that builds a labelled text row creates three controls: the right-aligned label, the text box and a small tip label underneath. It adds them to pnlDetail and advances _rowY by 46. It also assigns the label to _lblHost. Because rows are added in call order, _lblHost ends up holding the label of the last text row rather than the host row its name suggests. That is misleading, and it is the kind of thing that quietly breaks when someone reorders the calls in BuildDetailPanel, which the comment invites. I don't see it serving any purpose, so I'll drop both the assignment and the field declaration. I won't rename it or pin it to a particular row.

Before removing it I'll search the project for any other reference to _lblHost, including designer partials. If something does read it, that code needs its own explicit reference to the control it actually wants. Layout and control order stay as they are. A quick check is that the form still builds and the detail panel renders every row at the same positions.